The scanner-specific consistency checker for scan parameters and view configurations lives as a type nested inside ViewConfiguration. Callers have to reach into that class to use it. It should stand on its own as a top-level checker, so the consistency-checking logic is decoupled from the configuration data class and easier to find and reuse.

In both paths that guard against a non-generic scanner (Environment.ScannerType != ScannerType.GenericScannerType), the model builds a ViewConfiguration.ScannerSpecificConsistencyChecker, passing itself in. The first path uses CheckScanParameters and CorrectScanParameters on localScanParameters. The second uses CheckViewConfiguration and CorrectViewConfiguration on locInstance. Nesting the checker inside ViewConfiguration ties the validation logic to the data class. I'm lifting it out as a standalone ViewConfigurationChecker with the same constructor argument and the same four methods. That way this file only needs its type name changed at both construction sites, and the check-then-correct flow stays exactly as it is.

Other changes: the nested class has to be removed from ViewConfiguration and recreated as its own type. Any other references to ViewConfiguration.ScannerSpecificConsistencyChecker elsewhere in the project probably need the same rename, and that still needs a search. If the nested class reached private members of ViewConfiguration, those accesses need attention once it is separate. Tests should pin down that, for a specific scanner type, inconsistent scan parameters and view configurations are still corrected as before. They should also confirm the generic scanner type still bypasses the checker.